The event-connection setup for the builder events hardcodes the interface GUID as a raw byte literal and passes it through a temporary connection-point variable. Both are hard to read and easy to get out of sync. The connection point should come from the event interface's own identity, so the two can't drift apart.

Right now Init builds a Guid by hand from integer and byte constants, passes it to FindConnectionPoint on m_ConnectionPointContainer, and receives the result into a local IConnectionPoint cp before copying it into m_ConnectionPoint. If the GUID on the BuilderEvents interface ever changes, this literal silently goes stale and the lookup finds the wrong connection point or none at all. I'll take the IID from typeof(BuilderEvents).GUID and write the out parameter straight into m_ConnectionPoint. That should work if the field is declared as the ComTypes IConnectionPoint, which I still need to confirm. The sibling helper for ApplicationEvents has the same pattern, so I'll change it the same way.

I need to check that BuilderEvents carries a GuidAttribute matching the old literal. Otherwise GUID gets generated and won't match what the server exposes. A test should subscribe a sink through this helper and check that builder events actually fire. That confirms the connection point it finds is the real one.